The spawn helpers (SpawnPooled, SpawnVFX, SpawnVFXAsync) don't make clear whether a position or rotation argument is in world space or in the root's local space. Orb residue, collectables, pickup effects and footprints pass world positions. When the visuals root is moved or rotated, those objects can land in the wrong place. Callers need one clear way to place a spawn at a world point and rotation.

Right now the orb code calls SpawnPooled and SpawnVFXAsync on visualsRoot.World with a worldPosition argument. The residue goes to originalWorldPosition when Collected and not isDynamic. The collectable goes to WorldPosition when not Collected or IsChasing. The pickup effect goes to WorldPosition, the arrival point. The underlying helpers take a localPosition relative to root, so a world point has to be converted. The name worldPosition also reads much like the WorldPosition property, so I want a name that can't be mistaken for a local offset. I'm adding overloads whose parameters are worldPointGlobal and worldRotationGlobal. They convert with root.WorldToObject and the inverse of root.WorldRotation (for SpawnVFX, with parent's instead when one is given), and a missing rotation means identity in world space.

The call sites here only need the argument renamed. The footprint code and the ability fire VFX also change: the latter passes localRotation instead of rotation. Other callers of the old parameter name probably need a look as well. A test should spawn under a translated and rotated visualsRoot and check that each spawned object's world position and rotation match what was passed in.